When a single folder is about to be deleted, the confirmation dialog asks "Are you sure you want to delete this file?" and the task is named "Delete File". Both should say "folder" when the one item being deleted is a directory, so users know what they are confirming.

For one item, the dialog view model picks its first message from `directoryTask`, which is based on the task's current item. The delete task's name is chosen the same way, from `CurrentItem is IDirectory`. Before the task runs it has no current item, so the check is always false. A lone folder therefore gets the file wording in both the prompt and the task name. For more than one item the count message is unaffected.

The fix is to look at the items themselves. In the view model I'll use `deletedItems.Exists(item => item is IDirectory)`. In the task's name logic I'll use `_items.Exists(...)` under the same `Count <= 1` branch. With no items it still falls back to "Delete File". A test should cover three cases: deleting one directory gives the folder message and "Delete Folder", deleting one file gives the file wording, and deleting several items still gives "Delete Multiple Items" and the count message.